The bidding-document and clarification modules fail to open from the bidding info screen when the installed folder layout differs from the one the code assumes. The module path in otherPlugins.xml is meant to be read relative to the program folder, the same way the module host reads it. These two modules should resolve the same way so they load wherever the program is installed.

Today, for both the "BiddingDocument" and "ClarifyForBiddingDoc" plugins, the code takes the directory of this plugin's own assembly and climbs two parent levels. It then appends projectDetailInfoNavi.Path, with a hand-built backslash in one place and Path.Combine in the other, before passing the result to QuestionsController.CreateOperation. That only works if this assembly sits exactly two levels below the folder the XML paths are relative to. If the plugin is deployed elsewhere, or shadow-copied, the path is wrong and CreateOperation probably returns null, so nothing opens.

The XML path is defined relative to the program folder, so I'll anchor both lookups on Application.StartupPath and use Path.Combine. Walking parents from the assembly location would keep the same layout assumption. If a configured Path is absolute, Path.Combine returns it unchanged, which is acceptable. I'll add a comment noting what the XML path is relative to. Other places in the project that resolve plugin paths the same old way still need a look. A test should check that the resolved path equals the startup folder joined with the configured Path, whatever folder this assembly loads from.